The DesktopShell helper that hooks the window's DpiChanged event is named OnDpiChanged. That reads like the event handler itself, or an override, which misleads anyone reading the constructor or adding real DPI handling later. Give it a name that says what it does, which is subscribe to refresh icons, with no change in behaviour.

Right now the constructor checks through reflection whether Form exposes a DpiChanged event, because on Mono just naming it makes the whole constructor fail. Only when the event exists does it call a small private method that attaches a delegate to window.DpiChanged, and that delegate calls RefreshIcons. The method is named OnDpiChanged, which by .NET convention means "raise or handle the event". It does neither. It only wires up a subscription. A reader could expect it to run per DPI change, or could wrongly assume it is safe to call more than once.

I'm keeping the separate method and not inlining the subscription. The separate method is what keeps the DpiChanged reference out of the constructor body, so that is what lets Mono get past the guard. Only the name changes, and the call site inside the guard is updated to match. It is private, so nothing outside the class should reference it, but a quick search is still worth it. Behaviour is unchanged, so no new test is needed beyond what already covers icon refresh.